In the sales-by-supplier report, sorted by item with subtotals, a group's subtotal lands in the wrong place when the supplier changes. It can follow the supplier's total or disturb the new supplier's headings, and a second run can pick up labels left over from the first. Each subtotal should print before its supplier's total, and only the last total should be the grand total.

Right now the item and customer subtotal check runs late in the row loop. By then the supplier-change block has already printed the previous supplier's total, and the page break or heading work for the new supplier has been done. So when the item and the supplier change on the same row, the old item's subtotal (for WIDGET-B, 190 plus 3,800) comes out after Acme's 4,590 total. It ends up where the new supplier's heading rows belong. The fix is to move the whole IncludeSubTotals block so it runs before the supplier-change check. That keeps the nesting right: subtotal first, then supplier total, then a fresh heading. The LinesPrinted > 1 rule and the blank-row spacing stay as they are.

I also reset SubTotDescr together with the other per-run state. Otherwise the description left by one run probably carries into the next, which could label a total wrongly, for example as a second "Grand Total". The test should run the report twice with OptSortItemCode and ChkSubTots. It should check three things: the "Item No." heading still sits in the row with "Item Name", the 3990 row comes before the 4590 row, and exactly one row holds "Grand Total".